When ItemsSource on CustomOtherServicesStackLayout is assigned more than once, the control keeps the old tiles and adds a new set below them, so users see duplicated services. Reassigning the source should replace the tiles, leaving exactly one set on screen.

Today OnItemsSourceChanged builds a new layoutMaster holding a fresh gridMaster and appends it to Children. Nothing ever removes what an earlier call added, so every reassignment stacks another copy of the tiles. The method's own summary comment already describes this duplication.

I could call Children.Clear() before adding, but that would also wipe any children that XAML or other code put into this StackLayout, and I can't be sure there are none. So I'll keep a private StackLayout field pointing at the layout the previous call added. Each call will remove that one if it exists, store the new layoutMaster, and append it. On the first call the field is null, so nothing is removed. I'll also rewrite the summary comment to match.

A test should set ItemsSource twice and check that only one generated layout is among Children. It should also check that any other children are kept.